The revolver tests wrap the shared chamber-state helper in their own private pass-through method, and each assertion on chamber states calls that wrapper rather than the shared helper. The indirection adds nothing. A reader has to look up the wrapper only to find it forwards a single call, and it is one more local name that can drift from the shared helper. The revolver tests should read the chamber states straight from the shared scene helper, the same way they already use other shared test utilities. Test behaviour and expected values must stay exactly as they are.

In RevolverTests there is a private static method, States(), whose whole body returns Scenes.Chambers(). Six assertions use it to compare the six chamber states with an expected int array: after loading and cocking, after another full load, after the moon-clip load, after firing five rounds, after the eject sequence empties the cylinder, and after the flash test. The wrapper does no transformation, no caching and no defensive copy. It forwards the call and nothing more.

What needs fixing is clarity, not behaviour. A one-line alias with a vague name like States() makes each assertion less direct. A reader who sees Scenes.Chambers() knows at once it is the shared scene helper that reads the chamber state. States() could mean guncontrol's bulletNState fields, the audio state, or something else. The fixture already calls other shared helpers directly, such as GameObject.Find and Engine.Frame, Engine.Run and Engine.Tap, so calling Scenes.Chambers() inline fits that style. I could instead rename the wrapper to something more precise, but any local alias still duplicates a name the shared helper already gives. Deleting it is the smaller and clearer step.

The change is mechanical: delete States() and replace each call with Scenes.Chambers(). The expected arrays stay the same: {0,1,1,0,0,0}, {1,1,1,1,1,1} in several places, {2,2,2,2,2,0} and {0,0,0,0,0,0}. The surrounding frame, run and tap calls also stay the same, so timing and ordering are unchanged. I need to make sure no other test in this class still calls States() once it is gone. Scenes.Chambers() returns int[], as the wrapper's signature implies, so Assert.Equal keeps comparing sequences in the same way.

No new test is needed, because no behaviour changes. The existing assertions still pin down the chamber sequences, and they should pass exactly as before, since the call they evaluate is identical. If one of them failed after this edit, the refactor changed something it should not have, and I would stop and look, not adjust the expected values.